When a user without sufficient privilege opens the XRI site status window, they get the generic "could not get site status" error on top of the no-privilege message. The window is closed, yet it still goes on to fill the grid. Only the privilege message should appear, and nothing further should run.

In GetXriSiteStatus, when the expected response does not arrive, the plain else branch shows the @Xri_SiteStatus_KEY_5 message. That branch runs even when a reply did come back, for example a NAK. The code further down probably recognises that NAK, with reason NakReasonNoPrivilege, and shows @MelderiaConfigForm_KEY_13, sets proceed to false and calls this.Close(). So the user sees two dialogs. Closing is also not the end: XriSiteStatus_Shown continues with SuspendLayout, DisplaySiteStatus and InitializeSiteStatusTable on a form that is being closed, and ssInfo is probably still empty. I'll limit the generic message to the case where msg is null, so no reply came back at all. A reply that is not the wanted response should then fall through to the NAK handling.

The Shown handler cannot see proceed, which is local to the fetch. So I'll add a form-level flag, set next to Close(), and have Shown return right after GetXriSiteStatus when it is set. The alternative, making GetXriSiteStatus return a result, changes its signature and possibly other callers, so a field is less intrusive. Tests should check three cases. With no reply, only KEY_5 is shown. With a no-privilege NAK, only KEY_13 is shown and the grid methods never run. With a normal reply, the display is unchanged.